The text description of the scene that our tests assert on leaves out things a player sees and adds things a player does not. It never says whether a card is raised after being clicked. It does not mention animated effects that are playing, or whether the skills overlay is up. It lists text that sits far off screen. The stub sound clips also have no length, which probably upsets timing code that waits on a sound. Snapshots should match what is actually on screen.

Right now Describe walks the transform tree and prints two kinds of line. Buttons get their clickable or off state, sprite and non-white colour. Any enabled, non-empty text gets its name and plain contents. That is all. A clicked Card looks the same as an idle one, so tests cannot tell a raised card from a lowered one. Objects that carry an AnimatedEffect, and the Coil overlay, show up only through any child text they happen to have. Text panels parked off screen, probably waiting to slide in, still appear, so snapshots contain menus the player cannot see.

My plan is to add " raised" to a button's line when its Card has cardClicked set. An AnimatedEffect node becomes "effect <name>". A Coil whose Image is enabled becomes "skills overlay shown". I keep these as else-if branches after the button check so they never print twice. Text is only printed when the absolute world y is within 100, which works as a rough on-screen test against the 240 by 135 canvas. The Coil branch assumes an Image sits on the same object; if one does not, the lookup fails, so that needs a check. Math.Abs needs System imported in this file.

In setup, each stub AudioClip gets a length of 1 so that code timed on clip length moves forward rather than seeing zero. Alongside this, StartWindow loads the save when one exists, so the menu snapshot shows the saved level, gold and unlocks. Tests should pin down the raised suffix after a card click, the effect and overlay lines, and that off-screen text no longer appears.